The page registration no longer compiles. `ValiantGroupModel` and `AllianceOperationGroupModel` now each take another kind of second argument alongside the user, so passing a bare `null` there is ambiguous. The pages should build again and keep starting with no user, as before.

In the page group list, the factories for "Valiant" and "AllianceOperation" build their models with `_game` and a literal `null` for the user. The model classes are changing elsewhere so that each constructor gets a second overload whose second parameter is also a reference type. With two overloads that both accept `null`, the compiler cannot choose one, and these two lines fail to build. The intent is still "no user yet", so the smallest fix is to cast the `null` to the user type each constructor already expected. For `ValiantGroupModel` that is `User`, and for `AllianceOperationGroupModel` it is `IUser`.

I prefer the casts to named arguments or a separate factory, because they keep the call sites unchanged in meaning and need no new API. I should check that the cast picks the same constructor these pages used before. I should also search for other bare-`null` constructions of these two models in other files, since they would break the same way. A build is the main check. Beyond that, opening each page without a user should behave exactly as it did before.